Writing to MySQL tables fails in a few common situations. Adding, updating or deleting rows of an entity whose class name is a reserved word, such as `Order`, breaks. Setting a column to null through an update is not handled reliably. Deleting a row from a table without a primary key whose matching column holds NULL does not reliably remove that row. All of these should work and be covered by a regression test.

In the MySQL SQL builder, the `GetUpdate` variants build "Update {type.Name} Set ..." without backticks around the table name. The select and paging statements already quote it as `` `{typeof(T).Name}` ``. A class named `Order` therefore produces invalid SQL as soon as it is updated. The fix is to quote the table name everywhere the builder emits one. That covers the update overloads, the one taking a `Concern<T>`, and the one taking a predicate. The insert and delete builders probably need the same check.

Two other cases are likely to break. Updating a column to null via `PropertyValues<T>` with a null value has to bind a DB null rather than skip or stringify it. Deleting a keyless entity probably matches on every column. If `Body` is null, an "= @Body" comparison never matches, so that column needs an IS NULL test in the where clause. I still need to look at how the delete path builds its condition for entities without keys.

The test should pin down all three together against real tables. It creates a backticked `Order` table with an auto-increment key and a nullable `Note`, plus a keyless `Memo` holding ('a', 1) and (NULL, 2). It adds an order, flushes, updates `Item` through a `Concern`, and sets `Note` to null through a predicate update. It also deletes the `Memo` with a null `Body` and weight 2. After the flush it asserts the order reads back as ("ink", null) and that only "a" remains in `Memo`. That shows the null row was deleted and the other row was kept.